The Flip enum is bare: code that needs to test a flip value for a direction, or hand a flip to SpriteBatch drawing, has to do the bitwise work and the SpriteEffects conversion itself. Users should be able to call flip.HasAll(...) and get SpriteEffects directly from a Flip.

Flip is a flags enum where Horizontal is 1, Vertical is 1 << 1, and Both combines them. Callers such as the coordinate transform in the Overburdened components call flip.HasAll(Flip.Vertical) and flip.HasAll(Flip.Horizontal), and drawing code needs a SpriteEffects value. I want both helpers as extension methods in a static class next to the enum. HasAll checks (flip & flags) == flags, so every requested bit must be set and not just any of them. For the conversion I plan a plain cast instead of a switch, because Horizontal and Vertical should have the same values as FlipHorizontally and FlipVertically, so Both maps to both effects.

The cast relies on that value match, and the file needs the Graphics using because SpriteEffects lives there. Edge case: HasAll with Flip.None is always true, because the mask is zero. Tests should check HasAll for None, each single flag and Both against each input. They should also check that ToSpriteEffects maps None, Horizontal, Vertical and Both to the expected SpriteEffects values.